The helper that rebuilds the two-argument list for a `contains` call is cluttered with explicit casts that appear to add nothing. They make the code noisy and probably trigger redundant-cast warnings. I want it cleaned up so it reads plainly and behaves exactly as it does now.

The method builds a new argument list for `containsNode` from `firstArgument` and `secondArgument`. It then copies the existing `Exprs` of the parenthesised argument list with just those two expressions. Finally it copies the `SclParArgumentExprs` itself around the result. Every step casts: both arguments to `SclExpr`, the result of `Exprs.Value.Copy` to `SclExprs`, and the outer `Copy` result to `SclParArgumentExprs`. These casts only compile away cleanly if the arguments are already typed as `SclExpr` and `Copy` already returns the node's own type. I still need to confirm both before dropping them.

I'll keep the `(Option<SclExprs>)` conversion on the argument to the outer `Copy`, because that one probably does real work wrapping the value into an option. Nothing else in the file needs to change, and the existing comment about dropped extra arguments stays accurate. Behaviour should be identical. A test should pin that `contains` with two arguments still yields a two-element argument list, and that extra arguments are still dropped.